The injection pack configuration dialog sets its layout with many repeated literal numbers: the row height, the width of the name, "have" and target-input columns, and the icon column offset. They appear both in the header and in each row, so the two can drift apart when someone resizes a column, and the scroll height can stop matching the rows. I want these shared sizes to live in one place per value, so changing a column or row size is a single edit. The dialog must look exactly the same as it does now.

Right now the header draws the injection name label 160 wide and steps x by 160, then draws the "have" label 50 wide and steps by 60, then the target label 80 wide. The scroll content height is the count of injection defs times 35 plus 10, with an explicit float cast. The loop draws each row 35 tall and advances rowY by 35. Inside DrawRow, after the icon, x steps by 30, the name label is 130 wide and x steps by 130, the held count label is 50 wide, x steps by 60, and the target text field is 40 wide. The 35 and 50 each appear in several places, so the header, the rows and the scroll height depend on staying in step by hand.

I'll swap these literals for named constants: NameWidth for 160, HaveWidth for 50, RowHeight for 35, NameCol for the 30 step after the icon, and TargetInputWidth for 40. NameCol is an unclear name for what is really the icon slot before the name, but it is the one I'm using. The constants have to be declared on Dialog_InjectionPackConfig with exactly the current values, or the layout shifts. I still need to check that nothing else in the class already uses those names. The float cast on the count can go, since an int times a float constant is already a float.

I'm leaving the 60 column steps, the 80 target label, the 130 name label and the row y offsets as literals for now. Only the five values named above seem worth naming in this pass. One related thing: the header's 160 name width equals the row's 30 plus 130, so the link between them stays implicit. The comment above contentHeight talks about 35-pixel rows and a 220-pixel area for 6 types. That still holds, since 6 × 35 + 10 is 220, but it goes stale once RowHeight changes.

What to verify is that nothing visible moves. Header and row column positions should stay where they are. Each row should be 35 tall. With six injection defs, contentHeight should come out to 220, and the scroll view should still reach the last row.